When one line's processing throws, for example because a URL step's date pattern like {StartDate:%} cannot be formatted, the download worker never finishes. Start keeps waiting for that line's thread slot. That one line should fail and the whole run should still complete.

Each line runs in a method with a try/catch/finally. The clamped decrement of _currentThread sits at the end of the try, so an exception that escapes skips it. The catch handles the exception, and the finally only removes li from _listDown. The slot is never freed, and the first ending loop in Start waits on it indefinitely. Repeating the decrement in the catch would also work, but it duplicates the logic and could miss paths. Moving it into the existing finally, under the same _lk lock and still clamped at zero with Math.Max, covers every exit once. While I am here, the _compteur++ increments run on worker threads without the lock, so I wrap those in lock(_lk) too.

For the test, I extend the existing mixed-outcome test with an extra UrlStep whose URL has the unformattable date pattern. The test should show that the worker still signals completion and that this line ends as failed, while the other steps keep their current outcomes.